In the self-update layouts grid, layouts that are not linked to policies always show an empty "Applied to" column, even when they apply to specific targets. Only policy-linked layouts show anything. Both kinds should show what they apply to. Also, creating a new layout should open the layout editor in group mode, but the editor currently opens without that context.

When the grid table is built, row["AppliedTo"] is set twice. The first assignment fills it from GetApplyTo for non-linked layouts and leaves it empty for linked ones. The next line then sets it again unconditionally: it holds the policy names when linkToPolicy is true and linkedPolicyIds is non-empty, and string.Empty otherwise. That second write wipes out every value from GetApplyTo, so non-linked layouts always end up blank. Merging both into a single ternary would work, but the cleanest fix is to guard the second assignment with linkToPolicy. Non-linked rows then keep the GetApplyTo result. Linked rows still get the policy names, or empty when linkedPolicyIds is null or empty. A test should cover three cases: a non-linked layout shows its targets, a linked layout with ids shows the resolved names, and a linked layout without ids shows an empty string.

For layout creation, the redirect to LayoutEditor.aspx passes ActionName=Default and the layout name but no parameter value. I will add parameter=Group before layout so that the entered name, appended as typed, stays the last item in the query string. The editor's handling of "parameter" still needs a look to confirm that "Group" is the value it expects.